Several command-line jobs fail or misbehave on modern .NET. Giving a numeric code page such as 1252 as the encoding is rejected, and legacy code pages are not available at all. Batch XML-to-MARC refuses valid source folders and never writes per-file output. A file buffer of "all" is silently replaced. Converting MARC-8 to a custom code page, or Unicode to MARC-8, produces wrong output. Validation says its log is at one path but puts it somewhere else. These should all work as their options and messages promise.

Every place that honours a user-supplied encoding calls System.Text.Encoding.GetEncoding(strEncoding) with the raw string. That works for names like "utf-8", but a code page number arrives as text, and GetEncoding with a string treats it as a name, so "1252" fails and drops into the catch. On top of that, the runtime only ships a few encodings unless the code-pages provider is registered, so even a correct lookup of a Windows or ISO code page throws. I register CodePagesEncodingProvider.Instance once at the top of Main, before any argument handling, and at each lookup site I check helpers.IsNumeric: digits go through Convert.ToInt32 to the integer overload, anything else stays a name lookup. IsNumeric accepts only ASCII digits and rejects empty strings, so a negative or empty value still goes the name path and fails into the existing catch.

The batch XML job has two mix-ups. It tests Directory.Exists on strDest, but strDest at that point holds the extension list it was just split from, so a real folder is rejected with -1. The check belongs on strSource. Inside the loop it builds a per-file strDestFile but then hands strSource and strDest to ReadXMLtoMARC, processing the folder and extension string rather than the current file. I pass strTarget and strDestFile instead, and since this is a conversion to MARC, the output under processed_files should end in .mrc, not .xml.

The file buffer option falls back to "2000" whenever the value is not numeric, which wipes out "all". I keep the fallback but exempt "all" case-insensitively. Whatever reads strFileBuffer further on probably already understands "all"; I still need to confirm that before relying on it.

The character conversion routine has broken branches. For MARC-8 to a custom code page, it feeds strC, which at that point is not the source, into ReadMnemonic, converts strT (the compiled MARC) rather than strJ (the broken-out mnemonic), and finally writes strT to the destination, discarding the converted result. The chain should run source to strT, strT to strJ, convert strJ into strC, then compile strC into strDest. For Unicode to MARC-8, ReadMnemonic is called without a mode, so no transcoding happens; passing 3 selects the Unicode-to-MARC-8 path in the engine. I also switch the helpers.IsMARC calls here and in the earlier job to the IsMARC method in this class, since the helpers class has no such method; I need to check that the local one matches how these call sites use it.

The validator moves its temporary log to UserDataPath plus "valiatorlog" plus the current millisecond, yet prints strError as the location. The message is what users act on, so the move should target strError. In the branch that deletes strError first, this overwrites cleanly; in the other branch File.Move will fail if strError already exists, which lands in the existing catch.

Tests should drive Main end to end on generated files: a numeric encoding like 1252 must be accepted, a batch XML run over a real folder must produce .mrc files under processed_files, "all" must survive as the buffer, MARC-8 to a custom code page and Unicode to MARC-8 must yield correctly transcoded records, and the validator log must exist at the path it reports.